A student's body dropped into the incinerator while it burns is not disposed of. It should burn away and count as gone, the same way a buried body does. A living student who walks into it must stay unharmed and stay in the scene.

The incinerator's trigger handler already burns loose items. In the test, a bag sent through OnTriggerEnter is destroyed once the burn starts and the state reaches 2. Colliders that belong to a Character seem to get no handling, so a killed student's body just lies there. Burning should treat a body the way burial probably does: set the student's isExit and deactivate its GameObject. It should not Destroy the object, because the rest of the game keeps referencing Main.Characters and expects the entry to survive. The check has to tell a dead body from a living student. I probably need to read the character's dead state rather than rely on the tag or the layer, since both share the same collider type.

The test kills S(3), sends both S(3) and S(4) into the trigger, then taps X. After that S(3) is exited and inactive, while S(4) is neither. I also need to check that this path still leaves the fire effect and the return to state 0 unchanged. The shared burial/exit logic may be worth reusing rather than duplicating, but that still needs a look.